Several form test classes (C8PRO, C6Form, C8, C6PRO) repeat the same two checks word for word. One types Q values into an EQ band's Q field, and the other confirms that a work-mode reload over WIFI leaves one heartbeat timer running. Each copy only swaps the control it works on. The checks should be written once in the shared UI test helpers so the tests stay consistent and short.

Today each of the four test classes has its own copy of two blocks. In the first, a handler on the Q DomainUpDown's SelectedItemChanged records every index change. The test then types "2" and then "q1", raising OnKeyPress with Enter after each. It asserts that there was exactly one change, to the current index, and that the selected item is "2". In the second, the test keeps the current WiFiHeartBeatTimer and steps MainWorkMode.SelectedIndex to (index + 1) Mod 3. It then asserts that the old timer is disabled and that the form's current timer is enabled. The copies differ only in the control: MainQEQ2, MusicQEQ2 or MusicQEQ3, and which form.

I'll put both into the shared Ui module, next to Raise and Mouse. The Q check takes the DomainUpDown. The heartbeat check takes the work-mode ComboBox and a Func that returns the timer. Passing the timer itself won't work, because after the reload the form may hold a new timer instance, so it has to be read again. Assert.Equal({...}, changes) compares an array to a List, which xUnit probably handles as equal sequences, as the existing copies already rely on that. In C6Form, the handler used to be attached before f.tabcontol.SelectedIndex = 0. The helper now attaches it after the tab switch. If switching tabs fires SelectedItemChanged on MusicQEQ2, it will no longer be counted, so that call site still needs a look. Each call site shrinks to one line, and the comments move into doc summaries.